On the PlanillaFormaPagoFinal payment form, many controls do nothing when used. Clicking the Compras link or LinkLabel6 (cheque range printing) has no effect, and the link that depends on Label74 never updates. Navigation buttons, Aceptar, Buscar, field validation and key filtering on the other parts of the form are also dead. Every control should run its existing handler again so the form works as intended.

The handler subs are still present in every part of PlanillaFormaPagoFinal: btn_Compras_LinkClicked, Label74_TextChanged and LinkLabel6_LinkClicked here, and the navigation, Validated, KeyPress, MouseUp and Aceptar handlers in the other partial files. None of them carries a Handles clause, though. Nothing connects them to their control's events, so clicks, text changes and key presses fire with no listener. The fix is to restore the event wiring.

Two approaches fit the code. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses back on each sub. I'm choosing Handles. It keeps each binding next to its handler, and the subs already follow the control_event naming that goes with it. Handles only works if each control is declared WithEvents, so I still need to check the designer declarations for btn_Compras, Label74 and LinkLabel6. I also need to check that no AddHandler already wires any of these subs. If one does, the handler would run twice, which for Agenda or RangoImpreCheque would mean opening a dialog twice. A test should confirm that one click runs btn_Compras_LinkClicked exactly once and that a later click reuses Agenda.dtResultado instead of rebuilding it. It should also confirm that a change to Label74.Text re-evaluates the link's visibility.